The series code names the two spectrum sampling modes differently from file to file. One class says "Fixed", others say "Frequency" or "Dynamic" for frequency sampling, and "Order", "Orders" or "OrderBased" for order sampling. The spectrum series already uses the order-tracked name, but it still spells frequency sampling its own way. Readers cannot easily tell that all of these mean the same two modes, and the spellings will not stay in step with the shared enum. Every series should use one name for fixed-frequency sampling and one for order-tracked sampling. Behaviour must not change.

Today the spectrum series uses `SamplingMode.Fixed` wherever it means frequency sampling, and `SamplingMode.OrderTracked` for orders. Several decisions depend on that value. The amplitude and phase paths, and the two later paths that need a loaded data item, pick the base dimension by comparing `DataItem.SamplingSettings.Mode` with `Fixed`. They take the Frequency dimension on a match and the Orders dimension otherwise. The deviation checks call `CanDisplayBaselineDeviation` with `Fixed` for the Frequency axis and `OrderTracked` for the Orders axis. Filling `FixedFrequencyValues` asks `CanGetFrequencyValues(Fixed)` and falls back to an empty array. The baseline frequency array is filled only when the baseline was sampled with `Fixed` or has a positive `SpeedValue`. The initial frequency value used when building the baseline also goes through `Fixed`.

The trouble is naming, not logic. The helper, the waterfall/cascade series and the other series each spell the same two modes differently: `Frequency`/`Order`, `Dynamic`/`OrderBased`, `Frequency`/`Orders`. This file mixes `Fixed` with `OrderTracked`. The enum is probably being settled on `FixedFrequency` and `OrderTracked`. If so, `Fixed` would no longer resolve here, and every reference has to move. `OrderTracked` already matches and stays as it is.

I could add the old names back as enum aliases with the same underlying values, but that keeps the confusion this work exists to remove. It would still compile in the waterfall series, which switches on the mode, because each mode has only one case label there. C# rejects two case labels with the same constant value, so aliases would not let both spellings live side by side there. A plain rename to `FixedFrequency` is clearer and keeps each comparison's meaning exactly as it is. I am not rewriting the repeated "pick Frequency or Orders" ternary into a shared helper either. That would be a separate refactor, and I want this to stay a mechanical, reviewable rename.

For edge cases, the ternaries treat any mode that is not fixed-frequency as Orders, and that stays so. The baseline rule keeps its `SpeedValue.Value > 0` guard, so a zero speed still yields an empty array unless the baseline itself was fixed-frequency sampled. The null checks on `DataItem`, `BaselineItem` and `SamplingSettings` are untouched. The `CanGetFrequencyValues` guard before `GetFrequencyValues` still decides between real values and 0 or an empty array. I have to change both the guard call and the value call in each pair. Otherwise the two could disagree.

This file cannot move alone. The helper's order and frequency value accessors, its step calculation and its display-mode switch need the same two names. The waterfall series needs them in its dimension setup, its mode switch and its spectra filters. The series that decides frequency and order availability needs them too. The waterfall file also has index-mode names being aligned at the same time, and there are string-table lookup renames in a few files. Those are separate from the sampling rename but travel together. I still need to search the remaining projects for the old spellings.

Tests should pin down behaviour, not spelling. A fixed-frequency data item should resolve its amplitude and phase base to the Frequency dimension, and an order-tracked one to Orders. A baseline sampled at fixed frequency should produce frequency values. So should a baseline with a positive speed. One with neither should produce an empty array. Deviation should report available on the Frequency axis only when fixed-frequency deviation is possible, and on the Orders axis only for order-tracked deviation. The helper's step conversion between modes should also be checked. With bandwidth 1000, 401 lines and speed 25, it should give 0.1 orders per line.